Queuing the combined bit mask always behaves one fixed way. Some flows now need a variant of that behavior. The adaptive-map reset flows, which queue the mask and then erase all four adaptive maps, must keep working exactly as they do today.

In both adaptive-map reset paths, the code adds individual flag entries to Priv.Dispaccio.Instance.Plist. One of these is FORCE_SWIT_MASK, set to 1 when needed. The code then calls sd.AccodaMascheraBitMAP() to queue the combined bit mask. After that it erases AdaptMapBenz, AdaptMapGas and the other adaptive maps before learning restarts. AccodaMascheraBitMAP takes no arguments today, so every caller gets the same behavior.

I am giving the method a boolean parameter so that callers choose the behavior. Other callers can then ask for the variant. I am not adding a second method, because the mask assembly would be duplicated. I am not giving the parameter a default value either, because a default would let call sites silently pick a mode without anyone noticing. Both calls here pass false, which I intend to mean the existing behavior. The method body and any other callers still need a look to confirm that false really reproduces today's queuing. A test should check that, in the reset flow, the mask queued with false matches the mask the current no-argument call produces, both with and without FORCE_SWIT_MASK set.